The server code in this file no longer builds after the shared state and utility types were reorganised. The trial status value it writes has a new name, and the short names `Cells` and `MathE` now resolve ambiguously. The file needs to compile again without any change in behaviour, so the rest of the reorganisation can land.

The trial status handling in this file writes `Cells.TrialStatus.Ended` in two places: in the branch for an active subscription, and as the fallback arm of the switch on the trial status string. That member has been renamed to `Expired`, so both references have to follow. The intended outcome of each branch stays the same, and only the name changes. I won't touch the string cases or the branch structure.

The bigger issue is name resolution. Elsewhere, `App.Cells.Db` and `App.Cells.PDb` are now imported with `using static`, so they are probably static classes rather than namespaces. `Utils.MathE` is now both a namespace and a class inside it. Inside `Presentation.Server`, a bare `Cells` or `MathE` can bind to the wrong symbol. Writing out every reference in full would work, but it would be noisy. Instead I'll add the same file-level aliases, `Cells = Galvetix.Welnotra.App.Cells` and `MathE = Galvetix.Welnotra.Utils.MathE`, that the sibling files use, so expressions like `Cells.Db.Cells.TrialStatus` keep reading the same way. I still need to check any other uses of these names further down the file. The main check is that the file compiles. Ideally a test would also confirm that each status maps to the same outcome as before, under the new value name.